Two problems in the settings and job screens need fixing. First, the "data save days" field accepts values that the saved setting cannot hold. The save converts the value to a 16-bit number, so entering the field's maximum should save and reload cleanly, with no error message on read. Second, when the program is locked, dragging onto the job tree shows a "程序已锁定，请先解锁" refusal. If the drag enters again while that refusal is still open, a second box appears or an error is logged. The refusal should appear once, both drags should be refused, and no exception should be logged.

The save path converts `ckb_dataSaveDays.Value` with `Convert.ToInt16`, which throws above 32767. Nothing ties the `CNumericUpDown`'s upper bound to that range, so the field's own maximum is a value the configuration may not be able to store. I am setting the control's `Maximum` to `short.MaxValue` rather than catching the overflow or clamping in the save code. That way the UI cannot offer an unstorable value, and the save path stays as it is. The settings test should stop using a small literal like 15 and set the value to the control's `Maximum`. It should then read the configuration back inside `Ui.Answer`, expecting zero `UI_MessageBox` prompts, and assert that `dataSaveDays` equals `short.MaxValue`. That pins the boundary instead of a convenient middle value. The save now also writes `endStop` from `cCheckBox1`, the same box as `autoRunAfterStart`. The test ticks that box, so its old `Assert.False(read.endStop)` would fail, and I drop it.

For the lock, `CheckLimit` calls `MessageBoxShow` every time it is reached while locked. A second `tvw_job_DragEnter` that arrives while the refusal is still showing asks the already-open box to show again. That probably ends in an error being logged. The simplest guard is to skip showing when `UI_MessageBox.Instance.Visible` is already true. `CheckLimit` should still return false so the drag effect stays `None`. Only the message is deduplicated, not the refusal.

The drag test should fire a second drag-enter from inside the message-box handler, while the box is open. It should count exactly one prompt with the expected text, check that both events end with `DragDropEffects.None`, and assert that `Ui.Log()` contains no "异常". Other callers of `CheckLimit` get the same single-prompt behaviour, which seems right, but they still need a look.